The tray icon crashes when its hover text is built from several pairings. With two pairings the status text goes over what NotifyIcon.Text accepts on .NET Framework 4.8, and Windows Forms throws. The tray text must always stay within that limit so the tray never fails.

Right now the tooltip method joins one line per entry, each made from the name, text, kind, days left and until-date. It prefixes that with the product name and AppVersion, then cuts the result at 127 characters to 124 characters plus "…". The comment says 127 is the NotifyIcon.Text limit. That isn't true for .NET Framework 4.8, where the setter throws above 63. So a title of 64 to 127 characters passes the guard and still throws. With two pairings this is easy to hit.

I'm keeping the same truncation pattern and lowering the threshold to 63, cutting to 60 characters plus the ellipsis. The result is at most 61 characters, which is below the limit. Titles of 63 characters or fewer still pass through unchanged. The comment needs to state the real limit and the corrected example: 200 characters become 61. A test should create two pairings, start TrayKontext, and pump messages for about three seconds so the 2-second timer refreshes the tray. It then checks that the refresh doesn't throw.